The end-of-level results screen and the rewind minimap pick their text strings by bare integer indices such as 76–88. These are passed straight to the dictionary lookup, and a reader can't tell which message is meant without checking the string table. That makes the medal and result logic hard to review, and easy to break if the table is renumbered. I want every string reference in this part of GamePlay to say by name which message it means. Behaviour must stay exactly the same, so each screen still shows the same text it does today.

The results setup starts from titleText = 77 and resultText = 80. It then switches to other raw numbers depending on level_flags, quittype and the medal thresholds. 0x10000 gives the tutorial path: title 76, reward 83. quittype == 1 gives 79. 0x400000 gives 78. The score branch uses 82 with rewards 84/85/86. The time branch uses 81, and the rollback fallback reuses 84–86. The minimap code calls BoxALApplication.dictionary(88) for the "now" label. For earlier snapshots it uses dictionary(87), appended after "-" plus mini_duration - duration. None of these numbers carry meaning at the point of use. So the only way to check that, say, the silver branch shows the silver message is to open the string table.

The fix I want is named constants on GamePlay for each string id: TXT_MISSION_COMPLETE, TXT_ROLLBACKSUSED, TXT_TUTORIAL_COMPLETE, TXT_LEVEL_FAILED, TXT_TIME_UP, TXT_POINTS_SCORED, TXT_TIME_TAKEN, TXT_WON_ROSETTE, TXT_WON_BRONZE, TXT_WON_SILVER, TXT_WON_GOLD, TXT_REWIND_NOW and TXT_REWIND_SECONDS. I'll name each one from what its surrounding branch implies, and confirm it against the dictionary entry for that number. The values must match the literals exactly, since this is a readability change and nothing else. I'm not considering an enum. The dictionary and bab lookups take ints, and the code elsewhere already uses integer constants in the same style, such as SFX_FMAN_THROW. Plain int constants avoid casts at every call site.

Some values repeat, and those repeats need care. 79 appears both for quittype == 1 and for a score below bronze. Both mean "level failed", so one constant serves both. 84/85/86 are shared between the score, time and rollback medal branches, so they map to the bronze, silver and gold reward names. In the tutorial branch rewardText is 83, the rosette, with medal = 1. resultText = 0 and rewardText = 0 mean "no line". I'll leave those as literals rather than invent a "none" constant, because 0 is used as a sentinel here and is probably not a real string id. The same applies to failText1.

Other GamePlay code has the same problem. AddGrunt is called with 164 plus a random bit and with 167. BoxALApplication.bab is called with 74 and 75 for the remaining-Darwins message. Those sites should get TXT_HOY, TXT_CRABCAKES, TXT_DARWINS_LEFT_1 and TXT_DARWINS_LEFT_X at the same time. That way all text ids in GamePlay come from one place. The TXT_HOY + (rnd & 1) form relies on the second grunt string sitting at 165, right after 164. Keeping the arithmetic on the base constant keeps that behaviour. The constants should go next to the existing SFX_ ones in the partial class, and I need to check that no name clashes with an existing member.

The minimap strings need attention to the concatenation. The seconds suffix is appended after the numeric difference, so TXT_REWIND_SECONDS has to be the suffix entry, 87. TXT_REWIND_NOW is 88, and it is used both when the map opens and when mini_rollback == 0. Swapping those two would silently show the wrong label.

For verification, a small test could assert each constant's integer value against the old literal: 76 through 88, 74, 75, 164 and 167. That pins the mapping, so a later edit can't quietly shift a message. Beyond that, it's worth running a tutorial level, a failed score level, a timed level and a rollback level. On each, check that the title, result and reward lines read as before, and that the minimap shows its "now" and "-N seconds" labels.